Registration accepts any six-digit string as the verification code, so an account can be created for a phone number without the code sent by SMS to that number. Registration should accept only the code most recently sent to the number and still within its validity window. A missing form field should produce the normal validation messages, not a failure.

Right now Register calls Trim on all four parameters directly, so a post that leaves out a field such as companyName probably throws before validation runs. I'll treat a null value as an empty string so the existing "公司名称不能为空" check reports it. The code check only tests the six-digit pattern and never compares the value with the one sent by SendMobileValidateCode. Once the pattern passes, I'll load the stored record with _accountService.GetMobileValidateCodeViewModel(userName). If there is no record, if it does not match, or if InputTime is more than 30 minutes old, I'll add "手机验证码错误或已过期". The 30 minutes matches what CheckMobileValidateCode allows, so the two paths agree. I'd rather check here than trust that the client called CheckMobileValidateCode first, because Register can be posted on its own.

CheckMobileValidateCode clears the stored code after a successful check. So the test has to register before it calls the check, not after. The test should cover four cases: a missing companyName gives the company error, a wrong six-digit code is rejected, the real code registers the user, and registering a second time returns Code -1.